The room tests and the match tests each carry their own private copy of the same helpers. Each has an HTTP helper for calling the web services with an optional bearer token, each has the two-client "press Play" sequence that checks who is Red and who is Blue and reads the room's port, and each has the wait-for-turn check. These copies have already drifted: they differ in how they parse the "found on port" line and in how they post JSON. The shared test support should own these steps once, so that every test suite drives a match and calls the backend the same way.

Today the test backend class only starts the app, exposes its Url and reads room logs. The game process class can register a player and send commands, but it has no notion of a match. So RoomTests keeps a static HttpClient with a Call(backend, path, json, token), and MatchTests keeps another HttpClient with a GET-only Get helper plus a hand-rolled login POST. The Play sequence appears twice. RoomTests splits the "found on port" line, asserts Red, and compares Bob's line to Alice's with "Blue" swapped in. MatchTests instead uses EndsWith checks and a PortOf parser. The turn wait is also duplicated, as Started in one file and Turn in the other.

I'll move the HTTP call onto TestBackend as an instance Call(path, json, token). It does a GET when json is null and a POST with application/json content otherwise, and it adds the bearer header when a token is given. The HttpClient stays static and shared. Putting it on the backend, and not in a separate helper class, fits because every call needs the backend's Url. For PressPlay I'll keep the stricter RoomTests version: the last word must be "Red", and Bob's line must match Alice's except for ending in "Blue". It returns both the match, from word 2, and the port, from word 6, so each suite can take what it needs. Registration stays with each suite, since the two suites do it differently. Turn becomes a static on GameProcess with the mover and the other player as its arguments.

Both test files then call these shared helpers. MatchTests takes the Port from the tuple, and its User helper logs in through Call with a JSON body and then fetches /auth/user using the token argument. The existing goal, queue and RC assertions should keep passing unchanged, and that is what pins down the refactor.